In the arc-drawing code of the DrawShape namespace, the arc center and start angle are held in locals named `pind` and `ab`. Those names say nothing about what the values are, so the arc-to-path geometry is hard to read and review. Rename them to describe their meaning, and keep the drawing output exactly as it is now.

This block works out an arc segment. It calls Tools.ArcCenter with the current point cp, the end point ep and p.Bulge, and stores the result in `pind`. It takes the offset from that point to cp (a0, b0), computes the radius r and a bounding RectangleF. It then gets an angle in degrees from Math.Atan2(b0, a0) and stores it in `ab`. Finally it calls path.AddArc with that angle and a sweep of p.Bulge * 4. The math is fine. The trouble is that `pind` is really the arc center and `ab` is really the start angle passed to AddArc, and neither name says so.

I am renaming them to `center` and `startAngle` and updating every use inside this block. I am leaving the existing comment on the Bulge × 4 sweep alone. The formulas, the order of arguments and the types stay the same, so the rendered output does not change. A regression test could draw a shape with a bulged segment and compare the path points before and after the rename.